The open-rooms test only calls RoomsService.RefreshNow directly and never exercises the hub screen a player actually uses. I want the test to drive the servers tab and its reload button. It should prove the advertised room appears as a panel in the list and the "no rooms" label stays hidden.

Today the test advertises "ROOM42" through RoomServiceWrapper.SendOpenRoomInfo and checks GetAllOpenRooms. It then resolves RoomsService, awaits RefreshNow and asserts that CurrentRooms contains the relay code. That covers the service layer only. If the hub's servers tab toggle or reload button were miswired, or serversListController failed to build panels from CurrentRooms, the test would still pass.

I'll drive the UI through DORVILIN.Host.Program.Run with "click" commands on Hub/hubTabsController/_serversTabToggle and then _reloadRoomsButton. Clicks probably trigger async work, so I'll use RunUntil rather than a single await, waiting until exactly one ProjectServerPanelUI sits under _serverProjectPanelParent. Expecting exactly one also catches duplicate panels. I'll assert _noRoomsLabel is inactive, because a label left showing next to a panel is a plausible bug. I'll keep the CurrentRooms check afterwards to tie the UI back to the service state.